Launch depth for dispensed fruit is meant to cycle -6.5 through -7.3 and then wrap back to -6.5. Because of float rounding, one extra launch happens at about -7.5 before the wrap. Both launch paths in the arcade dispenser should keep to the intended cycle.

Each launch in FruitDispenser_Arcade subtracts 0.2f from z and resets it to -6.5f once `z <= -7.5f`. Subtracting 0.2f repeatedly in single precision builds up rounding error. The fifth step lands a hair above -7.5, something like -7.4999…, so the `<=` test fails and a fruit launches at that stray depth. Only the next step, near -7.7, triggers the reset. The comment promises a cycle from -6.5 through -7.3, and the code does not deliver it. The same check appears in two places in the file, and both need the same fix.

Exact float equality is fragile, so I compare against the midpoint instead. `z < -7.4f` catches the near -7.5 value whichever way it rounds, and it stays well clear of the valid -7.3 step. Another option is to count integer steps and derive z from the count. That is more robust but a bigger change than this needs. I'll update the comment to explain the -7.4 threshold. A test should pin down that, over many consecutive launches starting from -6.5, z only ever takes the five values from -6.5 to -7.3, within tolerance, and never goes below -7.4.